Several core enums carry dozens of alias members, one for every spelling a driver, site, tool or test once used, all mapped onto the same few values. This includes the authorization target kinds, the content filter flags, the authorization match mode, vault types, database families, party types and annotation targets. Enum.ToString and Parse then give unpredictable or misleading names, and some aliases are plainly wrong, such as None standing for Object. Each enum should expose only its canonical members, with their numeric values unchanged, and every caller should use those names.

Today the authorization target enum ends at Policy = 5, but after it come many aliases. There are PageTable and Column for Party, ScmPackage, Folderset, Task and Process for Policy, and None, NotAuthorizable, User, Main and others for Object. The content filter flags enum ends at HashStartsWith = 256 and is followed by aliases like Nothing, Disabled, UsesUuidPrefix, MinAge and MaxAge. The match-mode enum has AccessRight = MatchOnlyAssignment and DefaultInheritedDirect = None. VaultType, DatabaseFamily, PartyType and AnnotationTargetType follow the same pattern. Most comments credit a particular driver, site, tool or test with the spelling.

This is a problem because .NET cannot tell duplicate-valued members apart. When a value has several names, ToString and formatting return one of them, and which one is not guaranteed. So a log line or a string-serialized value might read "Data" or "Sql" instead of SqlServer, or "Nothing" instead of None. Some aliases also say the wrong thing. In the target enum, None, NotAuthorizable, Repository and ObjectType all mean Object, and ObjTypeFrom means Folder. Repository is an Object target in one enum and a UUID cursor in the filter flags. A reader of a call site cannot trust the name they see. Every new spelling has also just grown the enum instead of fixing the caller.

I could keep the aliases and mark them obsolete. That would leave the ToString ambiguity in place, because obsolete members still share the value. I could also try to move the aliases into a translation layer. But these names are compile-time identifiers in callers, not strings read at runtime, so the direct fix is to delete them and rewrite the callers to the canonical member. That means the surrounding projects need their call sites updated to the canonical names in the same change. Wherever an alias was misleading, I have to use the value it really stood for, not its wording. For example, a caller that wrote the target None or NotAuthorizable for "no authorization check" gets Object, because the comment says the query engine accepts only Folder, Object and Policy there.

Members with distinct values stay. AnnotationTargetType keeps None = -1, PartyType keeps Any = -1, and VaultType keeps None = -1. The canonical values stay as they are, including MatchOnlyAssignment = 4, Policy = 5 and HashStartsWith = 256, so anything stored numerically is unaffected. The risk is anything stored or exchanged by name. If a configuration file, database column or string-based enum serializer holds "MSSQL", "Vault" or "Crypto", Enum.Parse or deserialization now fails where it used to succeed. That still needs a look across the project before I can call the change purely source-level. If such data exists, it needs a one-time rewrite to the canonical names, or explicit mapping at that boundary, not in the enum.

For the flags enum, the aliases also made Enum.ToString on combined values confusing, because alias names could appear in the comma-separated output. With only the power-of-two canonical members left, the combined output reads cleanly.

Tests should pin down that each of these enums has exactly its canonical names, and that no two names share a value apart from the intended sentinels. They should also check that ToString of every value round-trips through Enum.Parse to the same canonical name. Finally, they should assert that the numeric values of the kept members, at least MatchOnlyAssignment = 4, Policy = 5 and HashStartsWith = 256, have not moved.